The monitor and queue listing in the management Ajax handler still refers to queue kinds that the reworked `QueueType` enum no longer has, so it fails to build. The listing should compile again and gather queues using the current queue kinds.

Right now the handler loads all monitors. It then builds its queue list from `GetAllForTypes` with `QueueType.Normal` and `QueueType.Appointment`, and appends `GetAllForType(QueueType.VQueue)`. The enum has been reworked, and sibling handlers are moving to `QueueType.Direct` and `QueueType.Virtual`. So these old names probably no longer resolve. I keep the existing shape, the typed fetch followed by `AddRange`, and only swap in the current members. I don't restructure the loop.

The old kinds don't map one-to-one onto the new ones. The comment about normal and appointment queues coming first will need rewording. The first call now asks for `Direct` and `Virtual`, and the appended call asks for `Virtual` again. I still need to check whether that puts virtual queues in the list twice. The other handlers in this area need the same renaming, including the checks on `Device`, `Service` and `Group` and the product and mode enums. A test should confirm that the handler builds and that each queue kind lands in the returned list.